The filter and parameter handling in this repository helper has three faults. Removing a column's filter can leave comparison-type entries behind when they have no matching value, so they linger in later queries. The check that every primary key is covered by a filter wrongly accepts a key named "Id" when only "ClientId" is filtered, because it matches on substrings. Nullable DateTime properties on entities skip the date formatting that plain DateTime values get. I want each column removed completely, primary keys matched only by their full column name, and nullable dates formatted the same way as non-nullable ones.

Right now the column-removal routine builds the pattern "%column%" and loops only over `valors.Keys` that contain it. For each hit it removes the value and, if present, the matching `tipus_comparacio` entry. Any comparison-type key that has no counterpart in `valors` is never visited, so it survives the removal. I'll loop over the union of both dictionaries' keys and remove `Distinct()` entries, so a key present in both is handled once. `Remove` on a missing key is harmless, and the existing `ContainsKey` guard still covers the comparison dictionary. I copy the keys with `ToArray()` before looping, because I mutate the dictionaries inside the loop.

`ComprovarPKSAFiltres` tests each pk with `x.Contains(e)`, where `e` is the bare name. "Id" is a substring of "%ClientId%0", so a view keyed on Id looks fully filtered when it isn't. Keys follow the same "%column%" wrapping used in the removal code, so checking `Contains("%" + e + "%")` requires the whole delimited name. "%Id%" cannot match inside "%ClientId%" because a letter, not a percent sign, comes before "Id". I'll update the summary comment to match. A test should show that "Id" is not covered by a "ClientId" filter but is covered by its own filter. It should also show that removing a column clears orphan comparison types.

In `GetPKSFiltersFromEntity` and the column-based sibling, only exact `DateTime` goes through `DateFormat`. A `DateTime?` property falls into the `ToString()` path and gets whatever format the culture produces. I'll treat both types as dates and cast to `DateTime?` when calling `DateFormat`. The existing call already passes a plain `DateTime`, so I need to check that `DateFormat` accepts a nullable and decide what it returns for null. A null nullable date should probably give an empty parameter, like the other types do through `?? ""`. Tests should cover a set nullable date, a null one, and a plain DateTime, which should keep its current output.